The filtered collection in the Galtania Silverlight extensions falls out of sync with its source. When an item is inserted, it can be placed at the wrong position in the filtered view. After an add or remove that does not fire a Reset notification, the filtered list is never updated, so it can keep stale items or be missing new ones. The filtered view should match the underlying collection after every change.

Right now the insert path searches for a "stop item", meaning the first filtered element whose real index comes after the new item's index, and puts the new item in front of it whenever stopItem is not null. That null check says nothing about whether stopItem is still in filteredList, or whether it still sits after realIndex in this collection. If it is stale, IndexOf gives -1 and Insert throws, or the item lands in the wrong spot. So I'll compute stopIndex once and insert before it only when it is non-negative and this.IndexOf(stopItem) is still greater than realIndex. Otherwise I fall through to the existing else branch.

The two methods that currently fire Reset inside a branch do nothing on the other path. In the add-like method I'll call FilterList in an else branch. In the remove-like method I'll first walk filteredList backwards, dropping anything this no longer Contains, and then call FilterList. Walking backwards keeps the indices valid while removing. I still need to check whether FilterList raises its own notifications. Tests should cover inserting between filtered items, a stale stop item, and removing a filtered item without a Reset.